The OPC configuration import no longer builds against the updated common configuration and localization libraries, because several shared APIs it relies on have changed. The CSV importer must compile again and behave as before: a matching tag is overwritten from the imported row, and a name clash on a processing block gives a warning in duplicate mode. In update mode, the clash should now be reported as an update that changes existing data, not as a plain success.

When a tag name matches an existing entity in the block, the importer calls existingOpcDataEntity.CopyFrom(importedOpcDataEntity). When a processing block name already exists, it builds a CsvResultInfo from Resources.OpcImport_NameWasAlreadyExistingDuplicate with Result.Warning, or from OpcImport_NameWasAlreadyExistingUpdate with Result.Success. The shared CopyFrom now probably takes a second argument, and the sibling importer passes true, so I will pass true here too to keep the full overwrite the comment describes. What true means exactly still needs a check against the base class. The bare Resources is now probably ambiguous, since the Lantaria.Opc.Properties resources and the Localization packages are both in reach. I will fully qualify it as global::ch.AlraBex.Lantaria.Opc.Properties.Resources instead of adding an alias, because that matches the sibling file.

For the update case, Result.SuccessWithDifferences fits better than plain Success, because the existing block is about to be changed. The duplicate branch stays a Warning. The same renames show up elsewhere (Result.Invalid to Error, the ValidationResultLevel and LogicalOperation names), so the remaining OPC files need the same treatment. A test should import a CSV whose block name already exists, in both modes, and check the result kind, column header and line number. It should also check that a matched tag takes on the imported values.